The solution does not build. Several callers of the translation cache's GetTranslationAsync pass a named flag the method does not have: ignoreTeams in the mail sender, currentlyLoggedIn in the Jira report sender, and force in the connection registry. Every caller must state whether it needs invoice translations, so the server compiles again and each feature gets the texts it needs.

TranslationCache.GetTranslationAsync takes a single flag, withInvoiceTranslation, plus a cancellation token. In this file the report mailing path, the report-type mailing path and SendTestMailAsync all call it with ignoreTeams: false. That name matches no parameter, so these calls do not compile. The other callers have the same problem with currentlyLoggedIn and force. The cause is plain drift between the method's signature and how it is called. The old names also say different things: force implies bypassing the cache, and ignoreTeams suggests team filtering. Neither is what the method does.

I keep named arguments and correct the name rather than going positional, so a bare true or false stays readable at each call. Mail content has no need for invoice texts, so these three calls and the Jira sender pass false. The connection providers in ConnectionRegistry pass true, and the comment there about forcing a fresh translation has to go, since nothing forces anything. I also give both parameters defaults, false and default, so callers that need neither can drop the arguments. Whether the cache keys entries on this flag as well as on language still needs a look, so that a false call never gets an invoice translation. A test should pin down that the mail paths get a translation without invoice texts and the registry gets one with them, and a clean build already covers the compile break.